Rotating a page image, then turning it gray and cropping it, can crash the converter on Linux and Mono, or leave the file damaged. This happens once the picture has been drawn on screen. JPEGs that carry no resolution (0 dpi) also break the gray and crop edits. Every edit should work in any order on such files, keep the picture's resolution, and save cleanly.

Today Transform calls picture.RotateFlip on the live bitmap and then Save. On libgdiplus, turning a 24-bit bitmap in place after it has been painted corrupts the heap, so later edits or the save can fail. OnGrayscale builds a fresh Bitmap and copies the resolution with SetResolution. Crop clones the area and then also calls SetResolution. When a JPEG has no resolution, those values are 0, and the call probably rejects them, so the edit dies. My plan is to have Transform clone the full picture in its own pixel format, rotate that copy (which was never drawn), and hand it to Replace like the other edits. Replace probably saves and swaps the picture. OnGrayscale should start from a clone of the picture as well. A clone already carries the source's resolution, so both SetResolution calls can go. This is simpler than guarding against zero dpi, and the gray bitmap keeps the picture's pixel format.

The test should refresh the drawing control first, so the picture really has been drawn. Then it should apply rotate, grayscale and crop in turn, and finish. It should check that the saved file loads, that its width falls in the expected cropped range, and that the output bytes match the drawing's file.